Across the BusinessLayer query code, several places build the dealer-totals SQL with a doubled self-assignment, `cmd.CommandText = cmd.CommandText = ...`. It runs correctly, but it reads like a copy-paste slip and makes readers stop to work out whether something subtle is going on. I'd like these statements cleaned up so each query text is assigned once, with no change to the SQL that is sent or to the results it returns.

In this file two query builders assign the SELECT to `cmd.CommandText` through a chained assignment to the same property. The first is the one that binds `@SID` and reads `TotalRound`, `SDEPR` and `PerHour` from the AlternateData join. The second is the one whose comment covers the divide error and the PerHour multiplication. The inner assignment already stores the string. The outer one just writes the same value back, so the doubling has no effect beyond confusing the reader. The same pattern shows up in other BusinessLayer files, and I'm fixing it there too. In one of those files I'm also renaming `dtXY` to `dtAlternateData`, and in another collapsing some temporary `ttw`/`ttt` variables, but those edits live elsewhere.

The fix is to drop the duplicated left-hand side and keep a single `cmd.CommandText =` in front of the verbatim string. The SQL text itself must stay exactly as it is: the aggregates, the HAVING filter and the aliases all remain. Existing quirks are out of scope, including the divide-by-zero path that falls into the empty catch. Rewriting the queries or moving them into a helper would widen the change beyond what is asked. Parameter binding such as `@SID` also stays untouched.

Since this is behaviour-preserving, a test only needs to confirm that after the builder runs, `cmd.CommandText` equals the intended query string and the returned rows are unchanged for a known Settings_ID. I should also search the rest of the project for any remaining `CommandText = cmd.CommandText` occurrences so the cleanup is complete.